Ticket rendering has several faults. Printing slowly exhausts GDI handles, because fonts, pens, Graphics objects and barcode images are never released, and an exception mid-drawing leaks the canvas. A field whose text is just "#" crashes rendering. A logo element with no image loaded throws. When voided lines are hidden, the line-number key shows the state of the wrong row. Class values that are substrings of earlier ones, such as "12" after "123", are dropped. QR resizing records its growth against the wrong dimension. Tickets should render reliably and correctly for long sessions.

Most of the work is resource hygiene. The render routine creates a Graphics from the bitmap and disposes it only at the end of the happy path, so any exception while painting elements leaks it. I'll wrap everything from the white fill onward in try/finally. The element painter disposes formato and the transforms but not fuente. The measuring passes build a Font per auto-extensible element and never free it. The text-fit check calls Graphics.FromHwnd(IntPtr.Zero) inline and drops the result. The strike-through helper overwrites lpen with a red pen without disposing the first one, and never disposes the last. The ITF14 image from Ean14Bar.Encode is drawn and abandoned, and the rotated-size helper allocates a Bitmap just to measure it. Each of these gets an explicit Dispose or a using block. Nothing else changes.

The "#" stripping appears in two places, in the painter and in the measuring pass. Both test StartsWith("#") && EndsWith("#"), and a one-character "#" satisfies both. That makes Substring(1, Length - 2) a Substring(1, -1), which throws. Requiring a length of at least 2 fixes it. "##" still strips to an empty string, which seems right. The comment in the painter already half-describes the intended behaviour in a muddled way, so I'll rewrite it.

In the painter, the branch guarded by elemento.logo draws ImagenElementoEspecial without checking it. A logo whose file was missing probably leaves that null, and DrawImage then throws. Guarding on the image itself avoids the crash, and a logo without an image falls through to DrawString. I prefer that to adding a null check inside the logo branch, because the image is what the call actually needs.

The line-number key maps numLinea to detail row numLinea - 1. That holds only when every row is printed. If ticket.MostrarLineasAnuladas is false, the printed numbers count only non-voided rows, so the state is read from the wrong row. I'll add a small lookup that walks the detail rows, skips those whose EstadoLinea equals ESTADO_LINEA.ANULADA, and returns the index of the numLinea-th survivor. If it runs out, it falls back to numLinea - 1, which is still inside the existing bound check against the total row count. I should check that EstadoLinea always converts with Convert.ToInt16. The duplicate-key behaviour of the Hashtable is unchanged.

The class-value join uses texto.Contains(valor), so "12" is skipped once "123" is present. Splitting on "\r\n" and matching whole entries fixes this without changing the output format. The trailing empty entry from the final separator is harmless.

For QR resizing, the element becomes a square and cuantoHeRedimensionado feeds the vertical layout shift. So the growth must be measured against the old height, not the old width. The two differ whenever the box wasn't square. Tests should cover these cases: a lone "#" renders without throwing and "##" becomes empty. Values "123" then "12" both appear. A ticket with a voided row and hidden voided lines keys each number with the state of the right row. A logo element with a null image renders. The QR adjustment equals the new side minus the old height.